The data-access wrappers, including the cashier settlement audit report reader, are declared on very long single lines. Their signatures and parameter arrays are hard to read, review and diff. Lay them out across lines so each parameter is visible, without changing behavior.

Right now qryRENVATECCashierSettlementAudit_Report_Reader puts the whole signature on one line: start, endValue, entityID and an optional transaction. It returns DataUtility.ExecuteReader with an inline array of three SqlParameters, also on one line. Matching each name such as "@endValue" to its argument means scrolling sideways, and any small edit shows up as a change to the entire line. The sibling wrappers in the data layer, for forecast adjustments, blanket orders and invoices, have the same problem, so I'm reflowing them all in one consistent style.

I'm relying on VB's implicit line continuation after commas and after an opening brace. No underscores are needed. I put each parameter on its own line, and each SqlParameter on its own line inside the array. The closing brace stays with Nothing and transaction, so the argument order to ExecuteReader doesn't change. Names, types, defaults and the procedure name are all untouched. A build plus the existing report calls passing is enough to confirm nothing moved.